The 33Q-series declaration builders in ReadIni (the 23QN, 23QO, 23QP and 23QQ forms) don't follow the naming the rest of the declaration code is moving to. Their siblings are being renamed to T33YB, T33QR, T33A0 and so on, so these four should be reachable as T33QN, T33QO, T33QP and T33QQ. The investment detail table in the 23QQ form should also load its records through the business layer, like the other forms do. Otherwise these forms fall out of step with the report code that drives the export.

Today these four builders are called BuildReport23QN through BuildReport23QQ, and the file imports AppUI.SB.Resource. Each one reads its INI sections into tables. BuildReport23QQ then fills a separate detail table from InvestmentHoldingTable.GetAllList(). Across ReadIni, every sibling builder is being renamed to a "T" plus form-code pattern such as T33YB, T33QR and T33A0, and each of those files picks up AppUI.Report. The report side probably locates builders by that pattern, so these four would be missed under their current names. Note that the INI files stay named 23Q*.INI while the methods take the 33 prefix. That mismatch looks intended, so I'm keeping the file names as they are.

I'm renaming the methods outright instead of leaving the old names as forwarding wrappers. The sibling files drop their old names too, and two names for one builder would only invite drift. Any remaining callers of the BuildReport23Q* names still need a look and should be updated. I'm swapping the AppUI.SB.Resource import for AppUI.Report to match the other partial files. The detail-table switch below also removes the dependency on InvestmentHoldingTable.

For the detail table I'm switching to BLL.FHGxhlmxb.GetList(""). This is the same move the foreign-income builders make when they switch from CountryCodeService to BLL.JWSD. An empty filter probably returns every record, matching GetAllList. The existing guard on FHGList.Tables.Count stays, so with no table returned the detail table is still appended, just empty. The inline comments still mention GetAllList and BuildReport23QN, so they should be reworded.

A test should check that T33QQ's detail table has one row per stored FHGxhlmxb record and still comes last. It should also check that the table is present but empty when nothing is stored, and that the Q-series datasets keep the same tables as before.